Shape pin positions are named inconsistently across the drawing code: some call sites use a bare side such as Right, others LeftCenter or pinTopLeft. The auto-wiring leak-detector image and IO label should use the single horizontal-then-vertical naming the other export pages are moving to, while landing exactly where they do today.

In AutoWiring, the leak-detector image added at pd is given a PinType of SdoShapePinTypes.Right before it is sized. The IO text is created pinned LeftBottom and then re-pinned Right, so, as the comment says, it sits to the left of the mark point. Right names only a side, so which vertical position it stands for is unclear. The other export pages are being moved to pairs like LeftTop, CenterBottom, LeftMiddle and RightMiddle. I'll switch both spots here to RightMiddle so this file matches. I won't keep the bare name alongside as an alias, because two names for one position is what causes the confusion.

The main risk is a silent vertical shift. I still need to check in the enum that the old Right really meant the right edge at mid-height. If it did not, the image and the label would move. Other users of the old names probably need the same update, so I'll search the whole project for them. A test should place both shapes and check that the right edge and vertical centre sit on the pin point, at the same coordinates as before.